When a PDF is imported with PDFIMPORT, words on one line run together whenever the PDF separates them with a gap in a TJ array instead of a real space character. "Hello World" comes in as "HelloWorld". Imported text should keep those word breaks, and small kerning adjustments inside a word must not be turned into spaces.

This test targets the path where PDFIMPORT turns a text run into an MText. It probably concatenates the string pieces of a TJ array and ignores the numeric entries between them. Many PDF producers never emit a space glyph. They move the pen with a negative adjustment in thousandths of an em, so the word boundary disappears. The fix belongs in the PDF text extraction. It should compare each TJ adjustment against a threshold and insert a space when the gap is large enough. Treating every number as a space would be wrong, because real PDFs kern within words. The threshold has to sit between typical kerning and a space width. In the Helvetica case, -20 is kerning and -278 is roughly a space. Using the font's actual space width would be more exact but needs font metrics, so a fixed fraction of an em is probably enough.

The test I'm writing builds a minimal one-page PDF by hand. The content stream is BT /F1 12 Tf 50 700 Td [(He) -20 (llo) -278 (World)] TJ ET. It asserts that exactly one MText appears, with the value "Hello World". That locks in both behaviours at once: "He" and "llo" join with no space, and a single space comes before "World". I still need to check how the parser reports positive adjustments. It should also not emit a double space when the text already ends in a space.